When pushed messages are grouped into one counting notification, swiping that notification away does not reset the count. The next message still shows "N new messages" as if the dismissed ones were unread. A swiped-away group should count as seen, so the next message appears on its own. This matters because the count tells users how much they have not yet looked at.

NotificationHandler builds each notification with a content intent that opens MainActivity. NotificationCleared forgets the grouped messages once the user has seen them. When the settings group messages, they share GroupId (333), and the handler counts them under it. Tapping the group already runs the path that clears it. Swiping it away sends nothing back to the app, so the stored group survives and keeps counting. I need Android to tell us about the dismissal. Giving the group notification a delete intent does that.

I am attaching a delete intent only when the id is GroupId. Single notifications keep nothing that needs forgetting. The intent targets MainActivity with the action "NotificationCanceled" and uses the id as its request code with UpdateCurrent. MainActivity probably still needs to handle that action and call NotificationCleared; I should check that. A test should get two messages grouped as "2 new messages", dismiss 333, then expect the next message to show alone with its title and text.